When the table name, type name or connection string contains XML special characters, the Spring context fails to load. A password with an ampersand or a less-than sign is enough. These values go into inline Spring XML without escaping, so the document is malformed. The provider definition built elsewhere from the same connection string fails the same way. Any legal connection string or table name should work, and the objects Spring creates from it (TableName, AssemblyName, ConnectionString, the DbProvider's connection string) should hold exactly the original text.

The factory fills TableNameObject with string.Format. Slot {0} takes tableName, {1} the type's FullName, {2} the bool, {3} the connection string and {4} the provider cast to int. All of these land as text inside value elements. The class comment already admits that a value containing < or & breaks parsing. The application context class has the same problem in ProviderMask, where the connection string goes into a connectionString attribute. A double quote in the connection string ends that attribute too early, not only < or &.

I'll escape each free-form string just before formatting, with System.Security.SecurityElement.Escape. It handles <, >, &, " and ', so one call covers both the element-text case and the attribute case. The XML parser undoes the escaping, so Spring should hand back the original string. I'm not building the document with an XML API, because the templates are fixed strings that Spring consumes as string:// resources, and rewriting them is a bigger change than the bug calls for. CDATA would not help the attribute, and it breaks on "]]>". The bool formats as True or False and the int as digits, so neither needs escaping. Escape returns null for null input, and string.Format renders a null argument as empty, as before. When type is null, assemblyName is already string.Empty. I'll also update both doc comments so they no longer say the values go in unescaped.

A test should pass a connection string holding &, <, > and a double quote, plus an oddly named table. It should then check that the resolved TableName, ConnectionString and the DbProvider's connection string equal the inputs exactly, with no doubled escaping.